In this screen's button hints, the two position variables have swapped names. `AButton` holds the right-hand slot, which shows the ")" glyph and the "No" or "Back" label. `BButton` holds the left-hand slot, which shows the "'" glyph and "Yes".

Anyone reading or changing the hint drawing is likely to edit the wrong slot. I want each name to match the slot it positions and what that slot stands for.

This is a readability cleanup only. The glyphs, labels, positions, colours and shadows on screen must look exactly the same as they do now.

The drawing code works out two glyph positions 130 pixels above the bottom of the viewport. The one stored in `AButton` sits 150 pixels from the right edge, and the one in `BButton` sits 75 pixels from the left. When `includeExtras` is set, the left position gets the "'" glyph and "Yes", and the right position gets the ")" glyph and "No". Otherwise only the right position is drawn, labelled "Back". Each slot draws its glyph at half scale, then moves its X by half the measured glyph width minus 12. It then draws the label twice: a black shadow offset by one pixel, then the label in the normal colour.

The problem is naming, not behaviour. The affirmative "Yes" sits in the variable called `BButton`, while "No" and "Back" sit in `AButton`. "Yes" usually goes with A and "Back" with B, so the names read backwards. The "'" glyph is probably the A face in the controller font, which makes the mismatch worse. The rendered result is fine, but the next person to move the confirm hint will likely nudge the wrong vector.

I will swap the two names and keep everything else. `AButton` becomes the left position at 75 and `BButton` the right position at width minus 150. Every later use of a name follows its slot: the glyph draw, the in-place X shift, and both label draws. I could instead leave the names and swap the coordinates and glyphs between the blocks. That changes more lines for the same result and risks moving things on screen, so a pure rename is the smaller and clearer edit. I am also leaving the comment above the positions alone, since it speaks of left and right slots rather than variable names and stays accurate.

The in-place X shift needs care. Each block changes its own vector with `+=` before drawing the label, and `Vector2` is a value type. After the swap, the vector that gets shifted must be the same one drawn in that block. If the left block shifted `BButton` by mistake, "Yes" would draw unshifted and "No" would be shifted twice. The `else` branch must switch to `BButton` too, because "Back" belongs with No in the right-hand slot. The `origin` and `ButtonOrigin` values are untouched.

The other edits alongside this one are also renames with no behaviour change: `borderRec` and `gradeColor` in the grade popup, `halfLineSpacing` in the controls screen, and `leaveSessionMenuEntry` in the pause menu. They need the same check, that every use was renamed and nothing else moved. I should also search the rest of this class for other references to `AButton` or `BButton` that would silently flip meaning.

A test should confirm that rendering is unchanged. With extras on, the "'" glyph and "Yes" sit at the left position and the ")" glyph and "No" at the right. With extras off, only ")" and "Back" appear at the right. Each label should sit at its glyph position plus half the glyph width minus 12, with its shadow one pixel down and right. A screenshot comparison of both modes, before and after the rename, is the most direct way to pin this down.